Gameplay tuning values such as the one-week expiry for inactive games, the 90-second tutorial round, and the credits awarded per win and per scored point are hard-coded as bare numbers in the session logic. Several of them are repeated in other classes. They should be defined once and referenced by name, so that retuning the game cannot leave copies out of sync.

In Session, the inactivity check compares secondsSinceLastUpdate against a literal 604800.0 and sets turn to -1. The tutorial branch assigns a literal 90 to both players' Round.Duration. The end-of-game credits are computed as 5 for a win plus Mathf.RoundToInt of the score times 0.04f. The same week threshold appears in MainMenuSession, where it decides whether a game shows as expired or resigned. The credit formula is duplicated in EndTurnMenu, which also applies the cap of 25. If one copy is retuned and another is not, the main menu and the session could disagree about whether a game expired, and the two places computing credits could report different amounts.

I'll route these through the shared Constants class as SESSION_LIMIT_IN_SECONDS, TUTORIAL_ROUND_TIME, CREDITS_PER_WIN and CREDITS_PER_SCORED_POINT. The same sweep covers the other menus and tiles. Each constant has to keep the exact value and type of the literal it replaces: a double for the seconds, an int for the durations and win credits, and a float for the 0.04 multiplier. Otherwise rounding or the >= comparison could change. Tests should check that a session idle for exactly one week still expires, that tutorial rounds last 90 seconds, and that a 300-point win still earns 17 credits.